The update feed has to carry a SHA-256 of each release alongside its version, notes, mandatory flag and url. Whoever publishes a release must compute that hash and keep it in step with the file, and any slip makes every update fail with "İndirilen dosya eksik ya da bozuk." The feed should only need to name the release's file, and the updater should fetch that file and hand it to the swap script.

Right now `Release` has a `sha256` field. `Updater.Download` pulls the file into `Nova.new.exe` under `AppPaths.Root`, hashes it with `SHA256` and compares the hex against `release.sha256`, ignoring case. On a mismatch it deletes the file and throws `InvalidDataException`. The hash is why the feed format and the publishing step need an extra value. Simplifying the feed means taking the field out of `Release`, dropping the hashing and its `System.Security.Cryptography` import, and having `Download` go straight from `DownloadFile` to writing the script. The doc comment must stop promising a check and a delete. A failed download still has to reach the user as an error. That now comes from `DownloadFile` itself, probably as a `WebException`, and I still need to confirm how the caller's handler treats it.

The tests' `Publish` helper builds the feed with a hash and uses "00" to force a failure. It should take a url instead and write JSON without `sha256`. The failure case then becomes a feed naming a file that doesn't exist, such as "Yok.exe". The test should show the app stays up after that failure, then exits on a good update and leaves `Nova.new.exe` behind. Ending the stub `cmd` by its own path is loose, so I'll match the running `update.cmd` path with pkill and wait until pgrep finds nothing. The separate whole-file test goes away.